The match helpers in namespace BELLENO scan the wrong column. The four twelve-cell lookups over rows 986–997, 1001–1012, 1016–1027 and 1031–1042 read column L. The values they need to find live in column M, so a lookup returns the wrong 1-based position, or NaN, against the sheet it models. These four lookups should search column M over the same row blocks. Their names should say column M, so anyone calling them can see which cells are searched. Callers that use these methods must keep working once the names change.

Right now each of the four methods, Match_Range_L986_L997, Match_Range_L1001_L1012, Match_Range_L1016_L1027 and Match_Range_L1031_L1042, calls the shared Match helper once per cell. The calls go in order from the first row of the block to the last, with a position argument from 1 to 12. The method returns rowNumber at the first call that reports a hit, and returns Double.NaN if none of the twelve do. The match_type parameter defaults to 0 and is cast to int before it reaches Match. Every cell it reads is an L-column member: L986 through L997, L1001 through L1012, and so on.

The fault is the column, not the logic. The lookup range these methods stand for is the M column over the same rows. I want to keep the scanning logic, the row blocks, the 1-to-12 positions and the NaN fallback exactly as they are. Only the cell members change, from the L row to the M row of the same number. The method names carry the range in them, so I rename them to Match_Range_M986_M997, Match_Range_M1001_M1012, Match_Range_M1016_M1027 and Match_Range_M1031_M1042. Leaving the L names on methods that read M would send the next reader wrong.

The code hints at other routes. I could add an optional column argument, or fold the twelve calls into a loop over an array. A loop would need the cells to be reachable by index, and the class exposes them as separately named members, so that means a wider restructuring than this fix deserves. I also think about keeping the old L-named methods alongside the new ones. If nothing still needs a match over column L, they would be dead and misleading, so I replace them rather than add beside them. I still need to search the project to confirm no caller really wants column L.

Before this compiles, members M986 through M997, M1001 through M1012, M1016 through M1027 and M1031 through M1042 have to exist on the class with the type Match accepts. If they don't exist yet, that file changes too. Every call site that uses the old names has to move to the new ones. Those are probably the formulas that feed an INDEX-style pick from the returned position. A compile will flag any call site I miss. What it won't catch is a caller that pairs the new M-based position with an index into a different column, so I should read each caller's neighbouring logic.

Edge cases stay as they were. The first match still wins when duplicates exist, so if M990 and M995 both match, position 5 comes back. No match still gives NaN, not an exception. match_type values other than 0 still pass through the same truncating cast. Empty or non-numeric M cells behave however Match treats them today, and nothing here alters that.

A test should fill the M cells of one block with known values and L cells with different ones. It should then check that looking up a value present only in column M returns its 1-based position, and that a value present only in column L gives NaN. That pins down the column switch directly. I'd also cover the first and twelfth positions of each block to catch an off-by-one in the row mapping, and a duplicate value to confirm the earliest position is returned.